Several local variables in the Nut script have names that say nothing about what they hold. Examples are `correctednessSpeed`, `hundredD`/`hundredF`, `somebom`, `buf` and `re`. Someone reading the rotation clamp, the clear-time result, the combo effect spawn or the combo-counter digit code has to work backwards to find out what each value means. This is worst in the result code, where one value is in milliseconds and the other is in seconds. I want these locals renamed so each name states its meaning and unit. Gameplay, saved high scores and on-screen output must stay exactly as they are.

Nut works out a rotation step by taking `m_Speed` times a fixed `Rate` of 2.0 and clamping it between `-maxRotateSpeed` and `maxRotateSpeed`. It then adds that step to the parent's `eulerAngles` on the Y axis. The local that holds this step is called `correctednessSpeed`, which is not a real word. The comment above it already describes it as the actual rotation after acceleration, so `correctedSpeed` fits both the comment and the clamp.

The result code is where poor names cost the most. `CreateResult` rounds `m_Timer * 1000` up with `Mathf.Ceil` and casts it to int, which gives whole milliseconds. It stores that in `hundredD`, then divides by 1000.0f into `hundredF`, which is in seconds. Nothing about "hundred" matches either value. The unit matters because the millisecond value is compared with `CustomSaveData.save_field.highScoreClearTime` and written into it. The seconds value is formatted as "0.000" for display and passed to `GetClassList`. With names like `clearTimeMsec` and `clearTimeSec`, mixing them up becomes obvious on sight. The nearby comment already says the best time is stored in milliseconds, so the names will agree with it.

The combo code has three more. `somebom` holds the instantiated prefab loaded from "Prefabs/Effect/" plus `comboEffectName`, so I'll call it `comboEffect`. `buf` is `m_CombCount % 10` and `re` is the integer-divided count used for the tens sprite name "max_" plus the digit, so they become `onesDigit` and `tensDigit`. I am leaving the expressions themselves alone, including the `Mathf.Ceil` wrapper around integer division. This task is about names only, and changing how the digits are computed would mix a behaviour change into what should be a pure cleanup.

I considered adding explanatory comments and keeping the old names. Comments drift, though, and the names are used several lines below where they are declared, in comparisons and string concatenations where no comment is visible. Renaming is the smaller and more lasting fix. Extracting helper methods for digit splitting or time conversion would also work, but it would grow the class for no functional gain. All of these are method-local variables, so no other file or serialized field can depend on them. Unity serializes fields, not locals, so scenes and prefabs are unaffected. I still have to catch every use inside each method: the clamp branches, the `eulerAngles` vector, the high-score comparison and assignment, the `CreateResult` call, the `Destroy` call, and both `SetSprite` calls. A missed one would either fail to compile or, worse, leave a shadowed or stale name if something similar were in scope. I'll check that none of the new names collide with existing fields or other locals in the same methods.

For edge cases, the behaviour must stay byte-for-byte the same. The clamp bounds and their strict `<` and `>` comparisons must not change. The high-score update must still fire only when the stored time is strictly greater. The sprite names must still be built from `colorName` plus the ones digit and from "max_" plus the tens digit. The tens sprite must still appear only when `m_CombCount` is at least 10.

There is little new to test, but a regression check should confirm three things. First, a clear time such as 12.3451 seconds still shows as "12.346 sec" and saves 12346 as the best time only when it beats the stored value. Second, the combo counter still picks the same sprites for counts below and above 10. Third, rotation still caps at `maxRotateSpeed` in both directions.